The client's map list only offers image-based maps; Ingit maps cannot be chosen or opened. Make Ingit maps available in the client alongside image maps, so users with Ingit map data can use it for guard tracking.

In the Maps namespace, the static setup that runs before any MapList is constructed creates an ImageMapControlPlugin and calls Initialize with GuardTrackerServices.Instance. That plugin is probably the only one that registers a map control type, so nothing else gets offered. The Ingit map control assembly already exposes IngitMapControlPlugin. I will import RalleLor.GuardTracker.MapControls.Ingit and initialize that plugin right after the image plugin, using the same services instance.

I am not building a generic plugin discovery mechanism, such as scanning assemblies or reading the config. Two explicitly registered plugins are easy to follow, and the existing code already registers its plugin by hand. Nothing else keeps a reference to the image plugin after registration, so I don't keep one for the Ingit plugin either. I still need to check that the client project references the Ingit assembly. I also need to check whether Initialize can throw when Ingit native components are missing, because that would break the static setup for image maps too. A test should confirm that both map control types are available after a MapList is created.